The DTF mode code hard-codes the number of traces (4) and markers per trace (8) as bare literals in loops and bounds checks all over the place. These literals repeat sizes that are already defined elsewhere. If a count changes, they silently go stale and cause out-of-range errors or missed traces and markers. All of them should follow the real sizes.

In this file, CheckTraces rejects indices outside 0..3 with a literal 4. The fallback that picks a new TraceSelected when the current trace is OFF scans four traces. The plot refresh loop assigns marker X labels for four traces, and debugFunction walks eight markers of the selected trace. The PointPerDivIdx and RefLevel tables are already sized by NumOfTrace, so the literals are a second, unsynchronised copy of the same number. I'll use NumOfTrace for trace bounds and a per-trace marker count for the marker loops, so that bounds always match how markers is dimensioned.

One thing to watch: 8 is overloaded in this code. In the config loading, the inner loop over REFLEVEL and POSITION entries is bounded by the number of trace formats, not markers. That bound gets its own trace-format constant so the two meanings can't be confused. The markers array allocation probably needs the same treatment. A test should check that CheckTraces returns early at exactly NumOfTrace, and that every marker slot is created and visited.